When a servant equipment item is copied, the copy loses its suit addons and its base and current addon properties. A copy at reinforce level 0 can also show stale upgraded stats instead of base values. An upgrade-info lookup can also be attempted with a negative index. Copies should carry all addon data, and level-0 items should show base stats.

The copy routine already carries over BaseServantAddons, ServantAddons, SuitId and the config ids. It does not carry SuitAddons, BaseAddonProps or AddonProps, so a cloned item shows an empty or wrong suit bonus and wrong addon properties. The refresh routine returns early when ReinforceLv is below 0 or above MaxLevel and leaves stats alone. At level 0 it probably goes on into the upgrade path, so stats from an earlier level are never reset. I want level 0 to explicitly restore ServantAddons from BaseServantAddons and AddonProps from BaseAddonProps, then return. This keeps level 0 out of the upgrade lookup instead of relying on that lookup to cope with it.

In the upgrade-info helper, level comes from ReinforceLv - 1 in at least one branch, so at level 0 it becomes -1. The current check only compares against upgrade_infos.Length, which would index with -1. I am adding a lower bound there too. Tests should check that a copied item keeps its suit addons and both addon prop sets, that dropping to level 0 restores base values, and that level 0 does not throw in the upgrade-info lookup.